A repository tab's Changes area does not fill itself from the repository. Nothing builds its staged and unstaged file lists from the repository's status when a tab opens, and the Changes view model cannot be created against its tab and parent view. Its file filter also still matches on the file's relative path.

When a tab's content is shown, the Changes lists should list the staged and the unstaged files of the current repository. Typing in the filter should match against each file's full path.

Right now the Changes class declares its two list controllers, StagedControl and UnstagedControl, but nothing assigns them. It has no constructor that ties it to a TabView and a Tab. Its filter delegate tests FileSource.RelativePath against the typed text. The tab is now being split. The Tab itself opens the repository from a working directory and needs no window types until its view attaches. The content view then hands over its controls once it exists. Changes needs to take part in that.

I am adding a constructor that passes parentView and tab to the base. I am also adding an Attach method that takes the content view and builds both ListBoxControllerSynchronizable<FileSource> instances on view.stagedList/stagedTitle and view.unstagedList/unstagedTitle. Each gets a source function, not a snapshot. The function reads ParentVM.CurrentRepository.Status, keeps the FileSource entries with OfType, and filters on Staged or Unstaged. Because it reads live, a later Synchronize picks up fresh status. I call Synchronize on both controllers right away so the lists fill on first display.

A file that is partly staged should show in both lists, provided both flags are set; I still need to confirm how those properties are defined. The filter moves to FullPath, matching the same change in Stashes. Tab.Attach has to construct Changes and call Attach, and TabContentView triggers that. Tests should check three things: a status holding one staged, one unstaged, and one mixed file fills the two lists correctly; an empty or whitespace filter matches everything; and a filter matches case-insensitively on text found only in the full path.